The test writer's switch over the lattice girder's assembling input uses the member names Count and Spacing. Other code uses different names for the same members, so the names do not line up across the code base and it will not build together. The generated tests need to cover both input modes again.

Right now the test-writer strategy switches on position.LatticeGirder.AssemblingGirderInput. It uses ELatticeGriderServiceabilityInputOption.Count to emit SlabWidth and AssemblingGirderCount, and Spacing to emit AssemblingGirderDistance, writing the named infinity constant when the distance is infinite. Elsewhere the same enum is referred to as Distance, NumberOfGirders, sG and UserDefinded. These names cannot all be valid. The enum's members are probably now SlabWidthAndGirderCount and GirderDistance, since the calculation extension, the service and the project default are all moving to those two names. The fix here is to rename the two case labels to match. The emitted text stays the same.

I keep the infinity branch exactly as it is. A girder count of 0 gives an infinite spacing, and formatting that value would produce a culture symbol instead of a C# literal. The default-path comment says that mode writes neither width, count nor spacing, so the default case stays as it is too. A test should generate output for each mode and check that the right properties are emitted, including the infinite-distance case. It is also worth checking whether the enum has any members other than the two used here.